The example setup for the simulated game world is incomplete in a few ways. Item prefabs live inside the scene under a hidden root object, so they are scene objects rather than true prefabs and can be confused with real world items. The network scene is created before its prefab list is filled, so its startup probably never sees the items. The on-screen message display and the text input dialog are missing, so game code that reaches for them probably fails. The setup should model prefabs as objects outside the scene, register the prefabs before the network scene starts, and provide both UI pieces.

Right now the setup makes an inactive "_Prefabs" root and parents every item prefab under it, so the prefabs never wake up. That works for keeping Awake from running, but the prefabs are still ordinary objects in the scene hierarchy. Anything that walks the scene or looks objects up by name may hit these templates next to the instantiated copies. The comment on Item already says the copies are the real world items, and the prefabs should not be part of the world at all. I want to build each prefab with a static Prefab method on the simulated GameObject that creates it outside any scene. With that, the _prefabRoot field and its setup go away. That method belongs to the GameObject simulation, so it is a change in another file. It has to make sure such objects never get Awake, are not returned by scene queries, and can still be passed to Instantiate to get a live copy.

The ZNetScene has an ordering problem. It is added to an active object, so its Awake probably runs before m_prefabs.AddRange copies in objectDB.m_items. Whatever Awake does with that list, such as indexing prefabs by hash, then sees an empty list. The fix follows the pattern already used for the ObjectDB object: create the holder inactive, add the component and fill its list, then activate it so Awake runs with the prefabs present.

MessageHud and TextInput need to exist alongside Hud, Chat and InventoryGui, because inventory flows probably call into them, for example pickup messages or the split and rename dialogs. Tests should check three things. Item prefabs do not show up in scene lookups while instantiated copies do. ZNetScene can resolve every ObjectDB item after setup. Inventory actions that touch the message hud or the text input complete without null references.